The offline checks across the UI tests each repeat the same three or four steps: assert the no-internet alert, dismiss it, check that no further alert follows, then inspect the page. Some tests also skip the no-follow-up check. They should all check the same thing in the same way, so the tests stay short and consistent.

In this file, the offline cases for activating a device and adding a vehicle each call AssertAlert with R.InternetConnectionMessage, then Answer(), then assert that screen.Alert is null and that PageOf(screen) is the expected page. The checks are combined in one Assert.True, so a failure does not say which part broke. Other test files copy the same pattern with small variations. Some drop the null-alert check, and some toggle Xamarin.Essentials.Connectivity directly instead of using Phone.Do("network off").

I am adding a protected helper, AnswerOfflineAlert, to the shared test base. It asserts the alert, dismisses it, asserts that no alert follows, and returns the resulting screen, so each caller can then check the page or the busy state. I considered a helper that also takes the expected page, but that would not fit the callers that check editor contents or "(busy)" instead, so returning the screen is simpler.

With the helper in place, the page checks become Assert.Equal calls, which report the actual page when they fail. Every offline test, including the callers that only want the alert check, should go through the helper. Where Connectivity is still set directly, that should change to Phone.Do("network off") and Phone.Do("network on").